Reading a list from cache after a filtered search comes back empty. The page count stays right, but the contractors, goods, services, stock goods and stocks lists can lose their items. This happens when a user loads the full first page, runs a text search, and then returns to the cached list. A later page load has the same effect. A filtered search or a later page should never disturb the cached unfiltered list. After such a load, the cached first page should still hold its items and report the unfiltered page count. Tests should catch this.

Several list loaders write their results to GenericCache the same way. The stock goods, the ServiceGoodInfo catalog, the SERVICE_GOOD catalogue and the Stocks list all do it. Each one calls DeleteForType for its entity type first, and does so unconditionally. Only after that does it check whether the request is an unfiltered first page, meaning PageTo equals 1 and TextFilter is empty. Only in that case does it call AddList and store the per-page ids. So a filtered request, or a request for a later page, wipes the cached list and puts nothing back. The comments in those places even say so, for example "a filtered load leaves it empty".

The current test does not notice this. KeepsUnfilteredPages only compares TotalPages, and the page count comes from HashesCache. The services loader's comment says the hash and total are stored only for the unfiltered list, so the count survives a filtered load. The items do not survive. After the sequence unfiltered, then filtered, then fromCache, the page count is correct but the cached page has no items.

The fix is to move the DeleteForType call inside the unfiltered-first-page branch in each of the four loaders, right before AddList. The old list is then cleared only when a full replacement is about to be written. One alternative is to also cache filtered results, but that would overwrite the full catalogue with a subset, which is exactly what the comments warn against. Another is to clear the list only for filtered loads and keep clearing it for later pages. That still leaves later pages able to empty the cache, so I apply the same condition to both the delete and the write. I also reword the comments, including the one on the hash store in the services loader, which now says the list was "not rewritten" rather than "only cleared".

One edge case is a later unfiltered page. It still stores its hash and total where that logic is unconditional on the page, while the cached first-page list stays in place. That seems consistent, though I should confirm in each loader that the hash and list cannot drift apart. The contractors loader is exercised by the same test but is not among the loaders I am touching. It probably already guards its delete, which still needs a look.

For the test, KeepsUnfilteredPages now needs the whole result, not just a page count. The lambdas pass different model types to App.Ok: ModelGetContractors, ModelGoodsCatalog, ModelServicesCatalog and ModelStockGoodsCatalog. So the helper takes a Func returning dynamic and reads TotalPages and Items from it, casting to int. For the cached call it compares the array of the page count and the item count against the array of the expected pages and 1. One assertion then shows both values on failure. Items may be null, so the count falls back to 0 through a null-conditional access. The first two calls still check only TotalPages, which is the expected count and then 1 for the filter.

The stocks check at the end gets the same treatment. The fromCache stocks request must report one page and one item after the filtered "нет такого" load. That pins down that the Stocks cache is no longer wiped by a filtered request. The helper's summary comment changes to say the cached page keeps its item as well as the unfiltered page count.